The check for whether the player holds a hammer or hoe uses a local flag named as if it detects only hammers, but it matches every Tool-type item. The name misleads readers about which items keep the build camera active. It should say what it actually tests, with behaviour unchanged.

Today the local isHammerType is true whenever heldItem.m_shared.m_itemType equals ItemDrop.ItemData.ItemType.Tool. That covers every tool, not just the hammer. The comment above the hoe check already says this: every other Tool-type item counts through its item type. The name contradicts the comment, and someone reading isHoldingHammerOrHoe could wrongly believe only the hammer passes. I am not changing what is checked. Narrowing the test to the hammer's prefab name, the way the hoe is matched, would change which items keep the camera enabled. That belongs in a separate decision.

So I only rename the variable to isToolType and update its one use, in the isHoldingHammerOrHoe expression. The variable is local, so no other code needs to change. The logic is identical, so behaviour is the same, including the null check on heldItem and the m_dropPrefab test for "Hoe". There is nothing new for a test to pin down. The existing behaviour should simply still hold.